Users whose passwords contain accented or other non-ASCII letters, such as "Crème9!b", cannot log in after setting them. Passwords and other encrypted text should round-trip exactly for any character, so international users can pick whatever password they like.

Right now the encrypt method turns the plaintext into bytes with ASCIIEncoding before passing it through the TripleDES transform, and the decrypt method turns the result back with ASCIIEncoding. ASCII can't represent "è" or "ë", so those characters become "?" on the way in. When the stored value is decrypted, it comes back as "Cr?me9!b". The login check probably compares that decrypted text to what the user typed, and the two don't match. The fix is to switch both the encode step and the decode step to UTF8Encoding. They have to change together, or the round trip still breaks.

UTF-8 gives the same bytes as ASCII for plain ASCII text. That means values already stored from ASCII-only input still decrypt exactly as before, so no migration is needed. Passwords that were saved with non-ASCII characters already lost those characters and can't be recovered, so those users probably need to reset. I'm leaving the ASCII encoding used to derive the key from its MD5 hash alone. Changing it would alter the key for any non-ASCII key string and make existing ciphertext unreadable. A test should create a provider with accented names and an accented password, save it, and confirm that Login succeeds with that same password.